When sign-in is triggered twice in quick succession, two background workers can start. Each call also replaces the shared server operation even if no worker starts. The connection stays open when sign-in is skipped. Repeated calls should start one worker and always disconnect.

Right now every call builds a new ServerOperation and calls GenerateKeys before checking `running`. A call that arrives while a worker is busy therefore swaps `sop` out from under it. The worker is then using an object it did not set up. The `running` flag is only set by the worker itself, so two calls close together can both see false and start two threads. I will set `running = true` inside the guard before the thread is created, and move the creation and GenerateKeys of `sop` in there too. A second call then does nothing. I still need to confirm that Perform resets `running` to false on every exit path, including the catch. Otherwise, with the flag now set up front, a failed run would block every later attempt.

In Perform, DisconectFromServer is only reached when the inner condition leads to messenger.Signin. When that branch is skipped, the connection is never closed. I will move the call out of that branch so it runs whenever the surrounding block finishes, whether or not sign-in happened. It still won't run if an exception jumps to the catch, so that path may need its own cleanup. A test should check three things: two rapid calls start exactly one thread and keep the same `sop`, the server is disconnected when sign-in is skipped, and a new call after a finished run starts a worker again.